When a business object in EltaRia.BusinessLayer is loaded from the database, several of its properties always come back empty even when the row holds data. These are Phone3, WebSite, EngagementTypeId, OfficeId, DepartmentId and the whole alternative address (three address lines, city, province, country and postal code). Anything that shows or edits these values sees blanks, and saving can overwrite good data. These fields should be filled from the row like the other fields already are.

The constructor that takes the data reader fills most fields with dr.GetString: Province, Country, PostalCode, the phone columns, Email and the contact fields. A field comment admits that _phone3, _webSite, _engagementTypeId, _officeId, _departmentId and the alternative address fields are never set there. They keep their string.Empty default, and a comment in the constructor says Phone3 is not read. So the gap is simply missing reads, not a mapping problem. The fix is to read each of these columns in that same constructor, next to the related fields. Phone3 goes between Phone2 and Phone4 so the phone mapping reads in order, and the rest go after Email. Both comments become wrong once the reads exist. I'll drop the field comment and trim the constructor comment to the Phone1/2/4 mapping. Lazy loading or a second query would be more machinery than this needs.

Column names must match the schema exactly: EngagementTypeID, OfficeID, DepartmentID, WebSite, and AlternativeAddress1 through 3 plus AlternativeCity, AlternativeProvince, AlternativeCountry and AlternativePostalCode. I still need to confirm that the select feeding this reader returns all of them. If one is missing, GetString will probably throw at load time. I'm assuming this reader's GetString returns an empty string for nulls, as the existing fields expect, but I should confirm that. A test should load a row with every one of these columns filled, check that each property matches, and check that null columns still come back as empty strings.